In the lobby menu's focus-selection logic, a boolean local is just called `flag`. It decides whether focus falls back to the Quick Play button, or to Skirmish when Quick Play is not interactable. In the tutorial-completion check, the player progression object sits in a local named `dAO`. Both names hide what the values mean, which makes the code harder to read and review. Rename them to say what they hold. Behaviour must stay exactly the same.

In the focus-restoring routine, `flag` is set to true on a forward transition. It is also set in each `ELobbyType` case (Quick Play, Ranked, Event, Local) when the remembered button cannot be used. Later, when it is true, focus goes to `m_buttonQuickPlay` if that button is interactable, and otherwise to Skirmish. A comment above the variable already explains this, but the name itself says nothing. I'll call it `selectDefaultButton` so the final branch reads on its own. Adding a helper method or restructuring the switch would also be possible, but a rename gives the clarity without any risk of changing control flow. I need to catch every assignment, in all four cases and the forward-transition branch, plus the final check.

In the tutorial check, `dAO` holds the `DAOPlayerProgression` from `LocalLeadPersona`, and the method returns the negation of `TutorialComplete`. I'll rename it to `progression`. There is still no null check on the persona or the DAO, and the existing comment already notes that assumption. Behaviour should not change, so I'm not touching that here. Both renames are local to their methods, so nothing else in the project needs updating. No new test is needed. Any existing tests of menu focus and tutorial detection should keep passing unchanged.